In the gameplay state's Exit, the comment about leaving the map as for a map change sits above the hang-up check, so it seems to describe ending auto-fight. Readers should see each comment beside the code it explains, with no change in behaviour.

Exit in GS_GamePlay does three things in order. It removes the ChangeMap_MessageGet handler. It turns off auto-fight through BeginAutoFight(false) when AutoFightState is set. It calls SceneHelper.LeaveScene(), clears s_loading and loads the empty scene. Right now two comments are stacked above the auto-fight check. The first says the map is left as for a map change, with units, character, camera and main screen going away. The second says leaving play ends hang-up. Only the second is about the check below them. The first describes what LeaveScene does, so it reads as if it explained the hang-up logic.

I will move the map-leaving comment down so it sits directly above SceneHelper.LeaveScene(). The hang-up comment stays over the auto-fight check. No statements change and their order stays the same, so behaviour is unchanged and nothing needs a new test. It is still worth confirming that the comment's claims match what LeaveScene really tears down.